The log frame and the notice boxes in the settings view, and the experimental note in the setup view, are meant to draw a thin border, but their outlines seem not to use the app's border colour. Their borders should match the theme's standard border colour like other bordered panels.

Each of these borders asks FindBrush for the key "BorderBrush0". In the settings view that covers the dark log frame and the Notice helper. In SetupView it covers the experimental note. "BorderBrush0" is probably not a resource key the theme defines. In that case FindBrush most likely returns null or a fallback, and the 1-pixel outline drawn by BorderThickness either disappears or takes the wrong colour. The key the theme actually provides is probably "BorderBrush". I still need to check the resource dictionary and FindBrush's miss behaviour to confirm this.

The fix is to look up "BorderBrush" at all three sites. I considered adding a "BorderBrush0" alias to the theme instead, but that would keep a confusing duplicate name around. I will also search the project for any other "BorderBrush0" lookups so none are missed. A useful test renders each view and asserts that the resolved BorderBrush is non-null and equal to the theme's "BorderBrush" resource.